The date cells on this declaration sheet (the ones checked for ct12a, ct12c1, ct12d1, ct12dd1, ct12e1, ct12f1, ct12i1 and ct22_1) are flagged pink when the entered date is later than now. Users east of UTC see today's date flagged as a future date during the early hours of their day. Users west of UTC can enter tomorrow's date late in their evening without it being flagged. The check should judge "future" against the user's own calendar day, so today always passes and any later day is always flagged, whatever the hour.

Each of these eight blocks parses the cell text with DateTime.ParseExact using "dd/MM/yyyy" and CultureInfo.CurrentCulture. That gives a midnight value with an unspecified kind. The block then takes DateTime.UtcNow and calls DateTime.Compare(t, now). If the result is greater than zero, it paints the cell through HTKKFile.SetNodeBackGroundPink. The comment above the first block claims that a date of today is never later than now, so it always passes.

That claim is wrong as written. DateTime.Compare looks only at ticks and ignores Kind. The parsed date is the user's local calendar day, but UtcNow is the wall-clock time in UTC, and the two are compared as if they shared one frame.

Take a machine at UTC+7 just after local midnight. UtcNow still falls on the previous calendar day, so today's midnight is later than it and the cell is marked as a future date. This lasts until UtcNow crosses midnight, which is the first several hours of the local day. On a machine west of UTC the error runs the other way. Once UtcNow has rolled over to the next day, tomorrow's midnight is no longer later than it, and a date that really is in the future passes. Both faults come from one source: the reference clock is in a different time frame from the date being checked.

The fix is to compare against DateTime.Now in all eight places and to make the comment say local now. Because the parsed date has no time part, the rule "t > Now" reduces to the rule I want. Today's midnight is at or before the current local instant, so it never exceeds Now. Tomorrow's midnight is always after it, so it always does. I could instead compare t.Date against DateTime.Today, or build a local-kind value from the parsed date. Either would also work, but both reshape eight copied blocks for no change in outcome. Swapping the clock source keeps every block identical to its neighbours and keeps the change easy to review. I am not touching the parsing. The format and culture stay as they are, and so does the handling of empty cells, which per the comment keep whatever mark they had.

The edges I want to think through are the hours near local midnight. Exactly at 00:00 local, Compare returns zero, not greater than zero, so today still passes. Daylight-saving jumps shift Now by an hour but never move it onto the previous calendar day, so the rule holds there too. The eight blocks are the only places on this sheet I know of that pair a parsed date with UtcNow. Other sheets in the business layer probably share this pattern and are worth a search, but I will not assume they do.

A test should pin down both directions. Today's date must not be painted pink at any local hour, including just after midnight on a zone east of UTC. Tomorrow's date must be painted at any hour, including late evening on a zone west of UTC. Since the code reads the static clock directly, the practical check is to run the validation under such zone and hour settings and confirm the cell colour for each of the eight cells.